In the win dialog's friend-ranking block, the local names `list`, `list2` and `colors` say nothing about what they hold. The last one, `colors`, is actively misleading, since it holds friends, not colours. Readers have to reverse-engineer each one before trusting the rank arithmetic. The names should describe the contents, and behaviour must stay exactly as it is.

Right now the code filters `listfb_noself` twice. `list` gets the friends whose score is strictly greater than `oldScore`, and `list2` gets those strictly greater than `newScore`. `colors` is the same friends sorted ascending by `GetScore()`. If `colors.Count > 1` and both filtered lists are non-null, `_winFriendComp.StartFunc` is called with each count plus one as the before and after ranks, and with the sorted list. The comment above already explains ranks as one plus the number of friends strictly ahead, but the variable names hide that link. I'll rename them to `aboveOld`, `aboveNew` and `ordered`, so the condition and the `StartFunc` arguments read the same way as the comment.

This is a rename only. I am not changing the strict comparisons, the `+ 1` offsets, the `Count > 1` guard or the `else if (_winFriendComp != null)` branch. The null checks are probably redundant, because `FindAll` returns a list, but dropping them would be a behaviour-level edit and doesn't belong here. The names are local, so no callers change. A test would only need to confirm that the ranks are unchanged, for example three friends above `oldScore` still gives rank 4.